The mapping-alternative view type, which carries an alternative with its carbon and its difference from the record in use, is declared inside the file for the alternative rules. It belongs with the other shared data types so the rules file holds only rules.

Right now this file declares two things. One is MappingAlternativeView, a plain data shape with Alternative, CarbonKg (per declared functional unit, in the row's carbon unit) and a nullable DeltaKg (CarbonKg minus the row's current, null when either side is unknown). The other is the static MappingAlternativeRules that decides which alternatives to offer. The view is a data carrier that other layers probably consume, so its home is with the shared contract types. It should not sit next to the logic. This fits the wider tidy-up of contract types, where HMS enum members such as the stage bases and Module D are also being renamed.

I'll take the class out of this file rather than nesting it in the rules class, because nesting would force every caller to qualify it. Callers and using directives need a look once it lives elsewhere. The doc comments have to move with it, especially the null meaning of DeltaKg and the cref to CarbonKg. The build should pin down that every reference still resolves. A test should confirm that the rules still produce views with the right CarbonKg, and a null DeltaKg when the current carbon is unknown.